In the GameSparks test controller, the registration and login success handlers each copy the response's UserId into a local variable that is used only once, to set model.PlayerID. The code should be tidied to drop this needless indirection. Behaviour stays exactly as it is.

The callbacks in TestGameSparksController check !response.HasErrors. On success, each declares a local id from response.UserId and assigns it to model.PlayerID. In the registration path that is followed by RegisterEmail(), and in the login path by view.OnLoginSuccess(). The local is never read again, so it adds only noise. I'll assign response.UserId to model.PlayerID directly in both places.

The ordering comment in the registration handler must stay true. PlayerID still has to be set before RegisterEmail runs, because RegisterEmail copies it into its own profile data. A direct assignment on the same line keeps that order. Error branches are untouched, so email registration is still skipped on failure. Nothing else depends on the local. A test only needs to confirm that PlayerID equals the response's UserId after registration or login succeeds, and that it is already set when RegisterEmail reads it.